This numeric value type no longer compiles. It still refers to `ST_ConformanceClass.Transitional`, but the conformance enum's members are now lowercase (`strict`, `transitional`), probably to match the schema's tokens. Its string formatting must build again and behave as before, defaulting to transitional output.

Today the parameterless `ToString()` override hands off to `ToString(ST_ConformanceClass.Transitional)`. The conformance-aware overload, when `_isDecimal` is set, asserts that the conformance is `Transitional` before formatting the double. Other code, such as the new docPropsVTypes namespace definition, already compares against `ST_ConformanceClass.strict`, so the enum probably spells its members in lowercase now. That leaves both references here pointing at a name that is gone.

The fix is to switch both spots to `ST_ConformanceClass.transitional`. I'll leave the enum alone and not add a PascalCase alias, because every other caller is moving to the lowercase names. Nothing else in this file needs to change for the rename. The culture-dependent decimal formatting is a separate matter I'm not touching. I still need to search the rest of the project for leftover `Transitional` or `Strict` references. A test should check that the default `ToString()` gives the same text as an explicit transitional call, for both decimal and non-decimal values.